Inside the RigidbodyInterpolator class, the nested state type is written out in full as RigidbodyInterpolator.RigidbodyState wherever it is used. That makes the code noisy and harder to read. Inside the class the short name RigidbodyState is enough, and the behaviour must stay exactly the same.

Inside RigidbodyInterpolator, the currentState and previousState fields are typed as RigidbodyInterpolator.RigidbodyState. The same fully qualified name appears in both places that construct a state: the initialisation that seeds currentState from transform.position, transform.rotation and Time.time, and FixedUpdate. Inside its own enclosing class, a nested type resolves by its simple name, so the qualification adds nothing. This is part of a wider cleanup that strips redundant casts, qualifiers and no-op concatenations across the project.

I'll just drop the outer class prefix at each of those sites. I'm not adding a using alias or moving the struct out, because that would change its visibility or location for no gain. The one edge case is whether anything else in scope is also named RigidbodyState, since that would make the short name resolve elsewhere. I still need to check that. No test logic changes. An existing interpolation test should simply still compile and pass unchanged.